When loading a save fails partway, for example on a truncated or corrupt file, the save file stays locked until the garbage collector happens to release it, and a successful save or load doesn't release it promptly either. A retry, a delete or a fresh save should be able to open the file straight away.

In SaveData, both the save path and the load path create a FileStream inside a try, wrap it in a BinaryWriter or BinaryReader, and never dispose the stream on every path. When a read throws, for instance an end-of-stream error on a short file, control jumps to the catch and the handle is left to a finalizer, so the file can stay locked. I make the stream a using declaration so it is disposed when the enclosing block exits, normally or by exception. That also flushes FileStream's buffer before a save returns.

A braced using block or a finally with Close would also work, but both need re-indenting or extra scaffolding around long bodies. The declaration form keeps the code flat and matches what I'm doing in Options, GoalTracker and StatsTracker. The reader and writer wrappers don't need their own disposal, since they sit on the same stream. The early return false before the save's stream is created is unaffected. A test should write a truncated save, check that load returns false, and then open the file with FileShare.None to prove the handle is released.